TraceFactory still talks to the console through the older split console wrappers: one for querying and attaching, another for raw native calls. The project now routes console detection, attachment and release through a single consolidated console helper layer, and TraceFactory is one of the remaining callers on the old surface. Move TraceFactory onto the consolidated layer so console handling lives in one place. Nothing should change for users: shutdown pausing, output mode selection, logger registration, error echoing to the console and the attach-with-fallback behaviour must all work exactly as before.

TraceFactory touches the console in several places. On shutdown, when not silent and `_consoleProcessId` is 0 and the process is a console app, it writes a blank line and waits on `ReadLine`. When deciding on attachment it reads `ConsoleHost.IsConsoleApp` and, if the log override is `Hidden`, switches it to `Console`. It then attaches either to the parent process (-1) with a fallback to 0, or to a specific process id, optionally freeing the current console first through `NativeConsole.Free()` and falling back to id 0 when a non-zero id fails. Logger setup and the message path gate console output on `ConsoleHost.IsConsoleAvailable`, and the two output-mode properties use `IsConsoleApp` to choose between `Console` and `Hidden`.

The need is not a bug in this logic. Console handling is being gathered into one helper (`ConsoleHelper`) plus a thin interop class (`ConsoleInterop`), and TraceFactory still calls the old `ConsoleHost` and `NativeConsole` entry points. I want every call site here to go through the new surface so the old types can probably be retired without a compatibility shim. The mapping is direct: `IsConsoleApp` becomes `HasConsoleWindow`, `IsConsoleAvailable` keeps its name on the new helper, `TryAttach` becomes `TryRedirectConsole` taking the same process id, the same `true` flag and the same `OnConsoleAttachFailed` callback, and the native free call becomes `ConsoleInterop.FreeConsole()`.

I could keep the old types as forwarding wrappers and leave TraceFactory alone. That would be a smaller edit, but it keeps two names for the same behaviour and hides which layer actually owns console state. Since TraceFactory is a heavy consumer, switching it directly is the cleaner way. I am deliberately not restructuring the attach flow. The `processId = parentProcess` assignment, the inline `processId = 0` inside the fallback arguments, and the empty catch around the free call all stay as they are, so the reported `processId` after attachment keeps its current meaning.

The part that needs care is semantic equivalence. `HasConsoleWindow` has to answer the same question `IsConsoleApp` did, which is whether the process already has a console when it starts. If it instead reflects a console attached later, the shutdown pause could start blocking on `ReadLine` in processes that only attached to a parent console, and headless `RunMode` could flip to `Console`. I still need to read the new helper to confirm this. I also need to check that `TryRedirectConsole` treats -1 as "parent" and 0 the same way the old attach did, and that it invokes the failure callback the same way, because the fallback chains depend on a `false` return.

Other callers of `ConsoleHost` and `NativeConsole` in the project probably need the same treatment, and those types may then be removed. I'll search for remaining references rather than assume. Inside TraceFactory, the `isConsoleApp` local keeps its name. Renaming it isn't needed for correctness, and a matching rename would be purely cosmetic.

Tests should pin down the observable behaviour, not the renames. With no console window, the output-mode getter should return `Hidden`. In headless mode, `RunMode` should be `Console` when a console process id is set or a window exists, and `Hidden` otherwise. Attaching with an empty or parent target should fall back to process 0 when the parent attach fails. A specific non-zero id that fails should fall back to 0. The error path should attach a console only when none is available and `SupportsConsole` is set. These probably need the console helper to be replaceable in tests; if it is static, I'll check what seam exists before writing them.